When the DigiPot wiper gauge rests on a fractional value, the register text box can show one less than the byte actually sent. For example, 127.8 displays as 7F while 0x80 goes out. The box should always show the exact byte that is sent.

In update_digipot_detail_register I cast the pointer value straight to byte, which drops the fraction. The comment there already admits that Write_Digipot_Data rounds the same value, so the displayed hex and the sent byte disagree by one whenever the fraction is 0.5 or more. The cheapest fix is to round before the cast, using System.Math.Round. I won't change the writer to truncate, because the sent value is what the hardware sees and rounding is the more faithful choice.

The midpoint is the subtle case. Math.Round defaults to round-half-to-even, so I need to check that Write_Digipot_Data rounds the same way. Otherwise 127.5 could still split. The gauge scale is 0 to 255, so rounding can't push past byte range. The test should drag the wiper to 127.5 with coupling on, then assert that the sent frame contains the register box's text.